When the player is built from the scene, it lacks the fishing parts its prefab carries: the fishing state's catch clip and the fishing minigame's controller. Casting a rod into water in actual play cannot start a round, so fishing is broken. Tests hide this by wiring those parts by hand.

This test file's setup creates its own "Controller" object with a FishingController. After fetching the player's private fishingState, it also gives that Lenstate_Fishing a catchAnimation clip of length 2. The state tests' Pond helper likewise creates a FishingController. Those parts belong to the player prefab, and the player the game builds does not get them, so real play never has a controller to start the round. I want the scene's player-building code to add them where it already adds the hurtbox: a catch clip of length 1.5 on the fishing state, and a FishingController parented to the player's transform so it travels with the player between levels.

With that in place, this setup should stop adding its own controller and stop overriding the clip. Otherwise there would be two controllers and a clip that differs from the game's. I still need to check that the player this file builds, through MakePlayer, actually goes through the part-adding code. If it doesn't, these tests lose their controller. Any timing here that assumed a 2-second catch needs a look against 1.5. A new test on the real island should cast a rod into a pond ahead and reach the Pregame state. It should then press Cancel and pin three outcomes: the state becomes Canceled, the player returns to Grounded, and the mouse action map is restored, with no errors logged.